When a zip archive for an insurer fails during the kenshin FD output, the KenshinMessage form gets the loop index instead of the archive path, so the error message can't say which archive failed. The status label is also not recoloured correctly during the database import step. Both should behave properly.

Today, in both zip loops of KenshinFDOutMonths, a failure (MakeKenshinZipArchive returning -1) calls OpenForm("KenshinMessage", "", "", 0, k). That passes the bare counter k as the form's argument. The message form probably expects the path it failed on, and the sibling forms pass the same kind of index today. Passing selectZipPathes(k) instead hands it the failing archive path. The loop still goes on to the next insurer afterwards, and I leave that as it is.

The import routine also creates a new KenshinFDOutMonths and sets label_status.ForeColor on that unseen instance. The next line writes Text to the current form's label, so the colour never takes effect on screen. I drop the throwaway instance and set ForeColor on our own label_status. I'll make the same fixes in ShidouFDOutMonths, the other FD forms and Recdn. A test should pin down that a failed archive opens KenshinMessage with its path and that the visible status label turns black during import.